In the contractors data-access layer, the two trailing out values from `adapter.SQL_GetFrom` are stored in variables with misleading names such as `_isInTrans` and `_retval`, or meaningless ones such as `bFlag` and `iFlag`. Readers cannot tell what those values mean. The variables should be named for what the adapter reports, a null flag and a row count, so the query helpers read correctly. Behaviour must not change.

Each query method here builds its SQL text, passes it through `command.GetText` to `adapter.SQL_GetFrom`, and catches five values. These are the returned table, `IsSucc`, `exInner`, and two trailing out parameters. In this file those last two are named `_isInTrans` and `_retval`. The names suggest a transaction flag and a return code. The adapter's outputs are probably an is-null flag and a row count, and that is what the sibling contact DAL is also being updated to say. Neither of the two methods I'm touching reads these variables after the call. They only build the `ResultSet<DataTable>` from the table, the success flag and the exception. So the wrong names only mislead readers and never affect results.

I'll rename them to `_isNull` and `_rowsCount` in both `SQL_GetFrom` calls. I'll keep inline `out` declarations, which fits this file's style, rather than hoisting locals as the other file does. The leading underscore signals that the values are currently unused. This is a pure rename of local variables with no change to the call or its arguments, so there is nothing new to test. Existing tests of these query methods should pass unchanged. It's still worth a quick search for any other callers in the project that use the old names.